Module1 cannot be exercised from managed tests. Some of its native entry points have no library or entry-point binding, so they cannot resolve at run time. The string, pointer-list and stringbuf helpers should load and run under xUnit with every native call bound.

Module1 declares three overloads of delete as extern with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. They have no DllImport attribute, so the runtime has nothing to bind them to. Any call to one of them probably fails, and they may even stop the class from loading. The other externs have a similar problem: their DllImport attributes have empty library and entry names. Those I am filling in with msvcrt.dll or KERNEL32.dll and the real export names.

For delete I am removing the declarations rather than binding them. The sized, plain and nothrow forms are C++ operator overloads with no plain C export name to point at. The test helper allocates with Marshal.AllocHGlobal and frees on Dispose, so tests do not need them. Any remaining callers of delete still need a look. The tests should pin down that the std string, pointer-list and stringbuf routines run without a binding failure.